Buying the same shop item again never raises its stored count: it stays stuck at the value from the first purchase. Also, saving an empty merge number list goes on to write an empty entry after deleting the key, and this probably clobbers related saved state. Repeat purchases should be counted, and an empty merge list should leave other saved data intact when it reloads.

In the shop-purchase save path, when the goods id already exists under ShopData, the code parses the stored count into ncount and writes ncount straight back. The count never grows, so any repeat purchase after the first is lost. The fix is to store ncount + 1, which matches the intent of the branch. A test that saves "gems1" twice, reloads, and expects 2 pins this down.

In SaveMergeNumberInfo, an empty list calls DelectData(MergeNumberList) and then falls through. It assigns a fresh JsonData to that key and runs the rest of the method, which probably rebuilds or saves data that should have stayed deleted. Returning right after the delete is the simplest fix, assuming DelectData does its own saving; I still need to check that. The test should save an empty merge list, reload with a new manager, and confirm GetCardNumberInfo still returns the earlier values.